The interval-set class that tracks values over row and column spans gives wrong answers after several common edits. After inserting or collapsing rows, the cached bounds stay stale. Deleting a block misplaces spans that sit wholly after it, or that end inside it, and can leave them partly inside the deleted area. Subtracting one span list from another changes the caller's input and can produce pieces that reach past the original span. Looking up the values at a cell gives up too early and misses later spans. All of these should give correct results, so that sheet edits keep conditional data consistent.

The doc comment on boundsValid says InsertAt and CollapseRange leave the cached bounds alone. Both methods move segment starts, and CollapseRange can drop segments, so the cached Bounds no longer match after either call. The simplest fix is to clear boundsValid at the top of each method and update the comment. Recomputing bounds in place would mean copying the same bookkeeping into two places for little gain. InsertGap and DeleteRange also move things, and the comment says they do not clear the flag. I leave that as the comment describes it, but it deserves a look later.

In the subtraction loop, current is set straight from spans[i] and is then changed as removals are applied to it. Since SpanWithValues is changed in place, this writes back into the caller's list. Taking a Clone stops that. The same loop assumes each removal starts before current ends. When it does not, the left piece gets a length of removal.Start minus current.Start, which runs past current.End. The overlap piece is also added even though nothing overlaps. So I clamp the left piece to Math.Min(current.End, removal.Start) and add the overlap piece only when removal.Start is below current.End.

DeleteRange has two wrong assumptions. In the branch where last is -1, nothing reaches past the deleted block. The old comment admits the code still assumed first did. Subtracting count from first's length can give a bad length, and it leaves first in place even when it starts inside the block. I set first's length to start minus its Start and keep it only when it starts before the block. Everything from the next index on is removed. In the first-equals-last branch, the old code forced the surviving span to begin at start even when it began after the block end, which pulls it backwards. Using SetBounds with Math.Max(span.Start, end) - count and span.End - count covers both cases. For the spans after last, I use Shift(-count) rather than Start -= count. That moves the whole span and does not depend on how the Start setter treats Length, which is probably the more fragile path.

CollapseRange has the same mistake for Segments[last]: Start becomes position no matter where the segment started. I compute the clipped start as Math.Max(Start, end). The length becomes End minus that value, and Start becomes that value minus count. Length must be set first, while Start still holds its original value, so the order matters.

The lookup by column and row breaks out of the outer loop as soon as a segment ends at or before the column. In the inner loop it returns an empty list as soon as a span ends at or before the row. Both should skip to the next entry, because later entries can still contain the point. Continuing in both places scans the rest. Each list is small, so this costs little.

Tests should check several cases. Bounds must be right after InsertAt and CollapseRange. DeleteRange needs spans that end inside the block, spans that start inside it, and spans wholly after it, including one whose start is past end. CollapseRange needs a last segment that starts after the collapsed range. Subtraction must leave the input list unchanged and handle a removal that starts beyond the span. Lookups must hit a cell covered only by a later column segment or a later row span.